Several places in the T12-to-Python translator still cast AST values to types they already have, such as casting `Operator(Arrow)` to `Atom` before reading `.Text`. These casts add noise and hide the real types. Drop them so the code reads plainly and keeps behaving the same.

In this file the export translation builds the arrow punctuator argument by calling `PyEmit.Instance.Operator(Operator.Arrow)`, casting the result to `Atom`, and then reading `.Text` to pass to `SimpleLiteralExpr`. The cast is probably redundant, because the return type seems to already expose `Text`. The same pattern turns up in the FileId export, in the attribute-name lookup, in the TdsAtom casts on literals and operator names, in the `as PyStat` on the main call, and in the `as IEwiProcessorContext` on ctx. I drop each cast rather than adding helpers. That keeps the edits mechanical and lets the compiler confirm that each member is reachable without the cast.

One risk matters. If any value could be something other than the cast type at runtime, the old hard cast would have thrown, and dropping it changes that. The properties are probably declared with those types already, but I should confirm each one. Otherwise the output is unchanged, so the existing export and TPT translation tests should still pass and produce the same text, including the arrow literal.